The Wintec scale command's Execute method holds the outgoing packet in a local named "test", which reads like leftover debugging code. The variable should have a name that says it is the request sent to the scale, so the code is easier to read. Behaviour must stay exactly the same.

In ScaleCommand.Execute, the command string gets a CR LF terminator and is stored in a local called test. That same value is logged as "Request packet:" with the control characters shown as <CR> and <LF>, converted to ASCII bytes, and written to the serial port. The name test hides what the value is. A reader might think it is scaffolding that can be deleted, when it is in fact the exact frame that goes to the scale.

I am renaming it to request, which fits the "Request packet" wording in the log line. I am changing nothing else. The terminator, the log text, the ASCII encoding and the Write call stay as they are. This is a local-only rename, so no other code is affected and behaviour does not change. If there is a test, it only needs to confirm that the bytes written to the port are still the command followed by CR LF.